The compare panel, and the run list alongside it, still spell out namespaces that are already in scope: drawing types such as alignment, font style and size, and in the other file StringComparison and Task. A couple of casts also do nothing. This makes long lines harder to read, sets the file apart from the rest of the UI code, and trips the IDE's simplification hints. I want the redundant qualification and casts gone, with identical behaviour: same layout, fonts, details grid contents and property list order.

Today the field initialisers for _headline, _hint, _noticeText and _noticeLink write System.Drawing.ContentAlignment in full. The bold fonts for the headline, the notice text and the grid cells use System.Drawing.FontStyle.Bold, and the page's AutoScrollMinSize is built with System.Drawing.Size. The same lines already write Font and SystemFonts unqualified, so System.Drawing is clearly imported or otherwise in scope. The prefixes are noise, not there to settle an ambiguity. Dropping them changes nothing at runtime. I still check that no other ContentAlignment, FontStyle or Size type is in scope in this file, because that is the one way a short name could bind to a different type.

Two spots in the detail code also carry casts I think are redundant. In ShowSelectedRow, cells is a List<object?> and the line's values go in through Cast<object?>(). If DetailLine.Values is a sequence of a reference type, probably strings, covariance already lets AddRange take it as IEnumerable<object?>. The Cast only adds a type check, since it hands back the same sequence when that sequence is already an IEnumerable<object?>. If Values turns out to hold a value type, covariance does not apply, the build fails, and the Cast has to stay. The compiler will tell me at once.

The second spot is the foreach that fills _propBox. It picks row.DifferingProps when Count > 0 and otherwise the ordered keys turned into a list. The (IList<string>) cast on the first branch exists so both arms of the conditional share a type. A foreach gives the conditional no target type, so the arms must agree on their own. That works without the cast if DifferingProps is a List<string>, or an interface that List<string> implements such as IList<string> or IReadOnlyList<string>, which I believe it probably is. If it is declared as some other type, such as a read-only collection class, the cast is doing real work and I keep it. Either way the items and their order stay the same. Only the differing properties are listed when there are any, otherwise all keys sorted with StringComparer.OrdinalIgnoreCase.

I considered a wider sweep, such as adding usings or switching the file's namespace style. Those are cosmetic churn beyond what is wrong, and they make review harder. Keeping to removing qualification and casts that the existing imports already cover keeps the change small, and each edit can be checked by the compiler alone.

The matching file with the run list has the same pattern: System.StringComparison.OrdinalIgnoreCase when it compares setName with SelectedSetName, and System.Threading.Tasks.Task as the return type of CompareThisRunAsync. I shorten both as part of the same pass. That relies on System and System.Threading.Tasks being in scope there, through explicit or implicit usings, which the build will confirm. The comparison stays ordinal and ignores case, so a check of the set on screen still reloads the list.

There is no logic to unit test. What should hold is a clean build with no new warnings or ambiguity errors, and unchanged behaviour on screen. The headline and notice render bold and left-aligned, and the notice link sits on the right. The page starts scrolling at the same minimum height. Grid cells for missing or different values use the cached bold font. The details grid shows the property name followed by the same values, and the property box lists differing properties, or else every key in case-insensitive order. A quick manual pass over the compare view, plus comparing a run from the list, covers it.